The picture tag panel on the Explorer tab still has the designer default name flowLayoutPanel1. Its handlers and locals are named just as loosely (flowLayoutPanel1_ControlAdded_1, linklabel2, linklabel3). Give the panel and the code around it descriptive names so the tag-link code reads clearly. Keep behaviour and layout unchanged, and keep the UI tests working.

The FlowLayoutPanel that holds a picture's tag links is named flowLayoutPanel1. Several places use that name: the field declaration, the designer setup and the Controls.Add on tbPgExplorer. ClearTagLinks and the tag-building loop that creates a LinkLabel per split tag use it too, and so do the ControlAdded handler flowLayoutPanel1_ControlAdded_1 and the click handler flowLayoutPanelControl_Click. I rename the panel to fltpnlPictureTags and rename the handlers to match. linklabel2 becomes lnklblTag, and in the click handler I drop linklabel3 entirely. That handler allocated a throwaway LinkLabel only to overwrite it, so now it just casts sender inline. Location, size, TabIndex and the event wiring stay the same.

The tests find controls by their Name string through TestEnv.Find, not by field. The Name property changes to "fltpnlPictureTags", so Details() and ClickLink() in the tests have to use the new string, or Find will probably fail. The tests should still confirm that tag links appear in the panel in order, and that clicking one (mouse down and up at 3,3) searches by its text.